Several test classes repeat the same steps to reach 005's entry screen (frmkiso) for an employee: create the list form (frmnamae), type the number, press Enter and look up the opened form. EmployeeEntryTests keeps its own private copy of these steps. Any test should be able to open the entry screen for a given employee number, or for a new one, through one shared support routine, so the steps live in one place.

Today AddEmployee in BkisonyuSupport builds a frmnamae, shows it, pumps DoEvents, fills "suutinyu" with "0", presses Enter and takes frmkiso from Application.OpenForms. RoudouTests.MakeRegular, YearEndTests, CarryOverTests and the private OpenEmployee in EmployeeEntryTests repeat this with other numbers. I'll add a public OpenEmployee(no) to the support module that does exactly those steps with CStr(no) and returns frmkiso. AddEmployee then calls it with 0, meaning a new employee, and still reads the number from sentakushano afterwards. The test classes switch to it, and the EmployeeEntryTests copy goes away. Putting the helper next to AddEmployee and CloseBkisonyu beats keeping several private copies, since all of them drive the same screens.

The helper returns only the entry screen, not the list. So AddEmployee and CarryOverTests can no longer call f.Dispose() on frmnamae. Cleanup of the list then rests on CloseBkisonyu, whose summary says the list is only hidden, not closed, by the program. I still need to check that it really closes that hidden list, or list forms may pile up across tests. Tests should confirm that AddEmployee still returns a usable number, and that opening an existing number loads that employee's frmkiso.